The business-card batch payment screen (transaction CFRT40) no longer builds against the current account-query definitions. Its account-type and account-field references do not match the names the other batch screens use. After a submit, the batch detail file is also left behind, because the delete does not look where the file was written. The screen should compile like its siblings and clean up its batch file every time.

Right now Init sets strAcctType to SubElledorAcctType.BusinessCard. Get94AcctNo reads the province, account and currency through dataID.ProvForBank, AccForBank and CurForBank. The sibling screens are being moved to one naming: dataID.prov, Acct and Money, with account types such as SubElledorRecv and Expense. So this screen should use those names too. The account-type value should probably be BussinessCard, with the doubled "s". I still need to check that spelling against the enum in csAccountQuery before relying on it. I'm matching the existing enum rather than adding aliases, so every screen resolves account parts the same way.

The cleanup bug is separate. The batch file is written under pubDataPath.DetailPath, and the shared base form documents BatchInputFileName as a name under that folder. The submit handler calls File.Delete(BatchInputFileName) on the bare name, which resolves against the current directory. That misses the real file, and File.Delete doesn't complain when nothing is there, so the file is silently left behind. Prefixing DetailPath fixes it. The same fix goes into the other batch screens. A test should submit a batch and assert that the file under DetailPath is gone afterwards, on both the success and failure paths. It should also check that the three 94 sub-items come back with the right values for a selected account.